The report press-test panel forgets what I typed: the IP, report name and run count never come back the next time it opens, even though it tries to save them. Also, after a run the report file stays locked by the game, so I can't overwrite or delete it until I restart. Both should just work: remember my inputs and release the file once read.

After a run opens the report and parses the count, it writes inputIP, inputReportName and inputCount through setting.SetIntKeyValue, passing the string from each input. The fill at the top of the panel reads these keys back as strings. So nothing we saved is ever found there, and the fields come up empty each time. The comment I'm adding says SetIntKeyValue stored none of them. The fix is to use SetStringKeyValue for all three keys. Converting inputCount to an int would be wrong, because the reader expects a string and the IP and report name aren't numbers anyway. I'll keep the IsNotEmpty guard so empty fields don't wipe earlier values. A test should set the three fields, close the panel, reopen it, and check that each field is restored.

The run path opens a FileStream on the resolved report path, reads its length for labelError and copies it with ToArray, but never closes it. The handle lives until finalization, which is why the file stays locked. Wrapping it in a using block releases it as soon as reportBytes is filled. If the open fails, the catch still runs as it does now. Count parsing and the settings save stay after the read, so a failure still skips the save. The replay buttons on the runtime panel have the same leak and get the same treatment. A second check: after a run, the report file can be renamed or rewritten while the game is still running.